The file list builder still uses the old kind names, FileKind.PST and FileKind.MediaFile. The file-kind enum now lists Pst and Video, so the view model no longer builds. Loaded files should again be tagged as an Outlook data file or as a video/audio file, so the rest of the app can tell them apart.

In two places the view model builds a PstFile from a FileInfo, and in both it sets Kind with the same check: an extension of ".pst" gives the PST value, and anything else gives the media value. The FileKind enum in the models now has only Pst and Video. Its doc comment says Video covers both video and audio files to convert. That means PST and MediaFile no longer exist, and these two lines are what breaks the build. I only rename the values and leave the extension check alone, so a non-PST file still falls into the second kind, which is now called Video.

I keep the enum as it is and don't bring back an alias for the old names. Callers should use one spelling. Other code that switches on Kind or compares it, such as the views, converters and the compression path, probably still uses the old names and needs a look. A test should load one .pst file and one other file and check that they get Pst and Video.